The network tests build their own small data tables: a monster with id 1, a role with id 1, and a made-up spell 33 on state 101. They also create a private Lua environment and set the game facade by hand. None of this matches what the game ships, and it differs from the other test classes, which use the shipped tables and the shared Lua test setup. The network tests should run against the real data (role 1001, monster grunt 7001, the role's own first attack) and the same Lua lifecycle. Then a data change shows up in their results instead of being hidden by stubs.

Today the `NetworkTests` constructor calls `DataManager.Instance.SetTable` twice. One call builds a single `MonsterInfo` with id 1. The other builds a single `RoleInfo` with id 1. Both have radius 0.5, height 2, and model and state names filled in by hand. `CreateMonster` asks for monster 1 and `CreatePlayer` asks for type id 1. The attack test builds a throwaway `SpellInfo` with id 33 and state 101, passes it to `CharacterControlUtility.Attack`, and then expects 33 in the `PlayerCastSpellReq` and the `PlayerHitRpt`. For Lua, the heartbeat test creates its own `LuaEnv`, runs a script, and assigns `GameFacadeService.Instance.Facade` from the `GameFacade` global. `Dispose` then sets that facade back to null.

The problem is drift. These tables are a private version of the game data. They can disagree with the shipped rows, and tests pass only because they check the stubs. Spell 33 is not a spell the player owns. It only happens to point at state 101. The Lua setup is a second path next to the one `CoreTests` already uses, `TestLua.Start(TestLua.RecordingFacade)`. That path goes through `LuaScriptService`, so the two test classes wire the facade in different ways.

I want the network tests to work the same way as `CoreTests`. The constructor should call `DataManager.Instance.Load()` and then `TestLua.Start(TestLua.RecordingFacade)`. The player becomes role 1001 and the monsters become 7001. For the attack I will pass `player.AttackInfoList[0]` rather than fetching a spell by id. That is the attack the character really carries, which is the path the game uses, and it removes any hard-coded spell construction. The assertions then expect 2001. I could have kept `SetTable` and just changed the ids to the shipped ones, but that keeps a copy that can still drift. Loading the real tables is the point of the change. In `Dispose` I replace the facade reset with `LuaScriptService.Instance.Shutdown()`, so the Lua state a test leaves behind goes away with it. The heartbeat test will pass its handler script to `TestLua.Start`, which returns the env it needs, instead of building a `LuaEnv` itself.

There are some edge cases to check. The shipped grunt's radius and height may differ from the old stub's 0.5 and 2. The hit test expects only monster 7 inside a half circle of 2.5 m ahead of a player facing +x. Monster 8 sits at x = -1 and monster 9 at x = 10. So I need to confirm that the real radius does not pull either of them into the area or push 7 out of it. I also need to confirm that spell 2001 is really the first entry of role 1001's attack list, and that its first state is still attack1 in the Player state data with the 200 ms hit. Probably the comment should name the spell so the link is visible. The heartbeat test starts Lua a second time after the constructor already did. I should check that `TestLua.Start` replaces the environment cleanly rather than stacking one on top of the other.

Beyond this file, `CoreTests` is also dropping its own spell, role, monster and skin stubs in favour of `Load()`. Some Lua-facing tests will stop evaluating `return …` chunks through `DoString` and call named globals through `LuaFunction`. `TestLua.Calls` will read `calls` as a string array. Those changes make those tests read Lua state the same way. The heartbeat test here only needs its script passed through `TestLua.Start`.

The tests should still pin down the wire-level facts. The cast request carries spell 2001 and partner 5. The hit report carries player 5, spell 2001 and action index 1, with exactly target 7 in the hit list. The heartbeat test should still show that Lua receives the packets its `NetworkPacketHandler` proxy handles, now through the shared service.